The version bumper breaks on ordinary setups. A repository whose path contains ".git" elsewhere, such as C:\my.github\site, resolves the wrong working tree, so nothing gets scanned or git runs in the wrong folder. A single-quoted or non-integer version such as ?V=1.2 makes the update crash or mangle the reference instead of leaving it alone. The elapsed-time label shows the wrong time. On 64-bit, resizing the window can throw. Cancelling the close prompt should just cancel. Paths should be handled exactly, unusual values skipped, and the UI should behave.

Right now the working tree comes from `selectedPath.Replace(".git", "")`, in the file scan, the `File.Exists` check for commit entries, and both git process `WorkingDirectory` values. `Replace` removes every occurrence, so a parent folder like "my.gitrepo" or "x.github" is cut apart and the path no longer exists or points elsewhere. The folder check does the same thing in reverse: `!selectedPath.Contains(".git")` decides whether to append ".git", so any root with that substring anywhere is taken as the .git folder itself. I'll test whether the last path component, trailing separators trimmed, is exactly ".git" using `Path.GetFileName`. Then selectedPath always ends in the .git folder, and cutting at `LastIndexOf(".git")` gives the working tree with its trailing separator. I prefer this to a broader rewrite because the existing comment already promises that selectedPath ends in .git, and the other call sites depend on it.

The skip filter has the same flaw. `files[idx].Contains(".git")` and `cssfile.Contains(".git")` check the full path, so in a repository under a ".git"-named parent every file is skipped and the count is zero. I'll run the test only on the part after `workingTree.Length`. Names inside the tree that hold ".git", such as .gitignore, are still skipped as before. The comment says so on purpose, and I keep that behaviour. I hold the working tree in a local `workingTree` and reuse it in the later `File.Exists` check, so the two places can't drift apart.

In the version rewrite, the comment says splitting on "?V=" and the double quote gives the pieces, so a single-quoted attribute splits wrongly and the result is garbage. `match.Groups[1]` is probably the captured quote character, so I'll only handle the match when it is a double quote. Single-quoted ones are left untouched, and per the comment a file where nothing changed is reported as an error. Supporting both quote styles would mean reworking the split logic, which is more than this fix needs. `Convert.ToInt32(version)` throws FormatException or OverflowException on values like 1.2 or anything past Int32. `int.TryParse` with `continue` skips that permutation instead of aborting the whole run, matching the single-quote handling.

The timer label uses `new TimeSpan(watch.ElapsedTicks)`. Stopwatch ticks are in the timer's own frequency, not 100 ns TimeSpan ticks, so the minutes and seconds come out wrong on most machines. `watch.Elapsed` is the correct conversion.

In the hit-test handler, `m.LParam.ToInt32()` throws OverflowException on 64-bit when the pointer value doesn't fit, which can happen with negative coordinates on a secondary monitor that are not sign-extended. I'll take `ToInt64` and truncate with an unchecked cast, since the low 32 bits carry the packed x and y that the `Point(int)` constructor expects. In the closing handler, after setting `e.Cancel = true` the code falls through into whatever follows. I'll return right away so a cancelled close does no further work. The else branch still needs a look to confirm nothing there must run either way.

Tests should cover a repository under a folder whose name contains ".git", entered both as root and as the .git folder, and check that files are counted and git runs in the right directory. Add a single-quoted `?V=` reference and a `?V=1.2` one, both left unchanged without an exception, next to a double-quoted integer that gets incremented. Also cover a timer reading that matches wall-clock time, and cancelling the close dialog, which keeps the form open.